On an IMMSSystem, the LegacyCommReports, ACCCommReports and MixedCommCommReports properties return Nothing until a caller assigns them. Any code that reads one of these collections to add or inspect transmission reports fails with a null reference. Each system should start with its own empty, usable report collection.

In IMMSSystem, the backing fields m_collLegacyCommReports, m_collACCCommReports and m_collMixedCommCommReports are declared with the CommTransmissionReports type but never instantiated. Their property getters return the field unchanged, so a freshly built system hands out Nothing. Callers then have to null-check, or assign a collection first, before they can record a transmission report. The simplest fix is to create the instances where the fields are declared, using As New. Every IMMSSystem then owns three separate collections, and the setters still let callers swap in a different one.

I could instead create the collection lazily inside each getter. That adds branching to three properties for no gain, and the setters can still store Nothing. Creating the instances at declaration matches how the fields are already written. CommTransmissionReports probably has a parameterless constructor, but I still need to confirm it, along with any code that relies on these properties being Nothing at first. A test should check that a new IMMSSystem returns non-Nothing, empty collections from all three properties, and that two systems do not share an instance.